The graph drawing code is cluttered with explicit `(double)` casts that do nothing, such as casting elements of a `double[]` to double or casting an operand that is probably already a double. They make the pixel-mapping expressions in the mouse-pointer and curve-plotting code hard to read, and they hide which conversions actually matter. I want these redundant conversions gone so the arithmetic reads plainly. Every computed coordinate, index and label must stay exactly as it is today.

In the mouse-pointer section, `xInterval` divides `(double)xAxis.Range` by the plot width in pixels. `scalar` divides `(double)dataArrays[i].Length` by `(double)xAxis.Range`. The curve and marker Y coordinates wrap `data[index]` and `data[arrIndex]` in `(double)`. `data` is a `double[]`, so the element casts do nothing. In `scalar`, the numerator is already converted to double, so the division stays floating-point without the cast on `xAxis.Range`. I keep the `(double)` on `dataArrays[i].Length` because `Length` is an int.

The `xInterval` cast is the one that needs care. It is only redundant if `xAxis.Range` is a floating-point type. If it were an integer, dropping the cast would turn the division into integer division and break the hit-testing. The label string already computes `xAxis.Range / (data.Length - 1)` with no cast and formats the result with "0.###", which suggests Range is a double. Still, I'll confirm the property's type before relying on that. The `(double)size.Height` casts I leave alone, because there the int-to-double promotion is deliberate.

The same cleanup touches the palette and waveform drawing code. For each removed cast there, I need to check that at least one operand is still float or double. `tSz` is a measured string size, so those should be fine. `rowStep` deserves a look, depending on the types of `plotMaximum` and `plotMinimum`, while `xScale` keeps a double operand because `xOffset` is declared as a double. A test should pin the mapping from mouse position to array index and the plotted point coordinates for a known range and width, with a non-integer interval.